Publishing a process version splits the BPMN definition into notation rows and their attribute params, but every single notation and every param is written to the database on its own. Large diagrams mean many round trips, and a failure partway through can leave a half-written set of notations. Publishing should persist the whole split as one unit, with the same rows, parent links and params as today.

The recursive walkers, both the synchronous one and the async one, create an xNotation for each element and call xNotationService.Insert or InsertAsync with only the transaction. They then insert one xNotationParam per attribute through the same kind of call. Without isSaveChange: false, each of these calls probably saves immediately, so the work goes to the database row by row. The existing comment says the notation is inserted before its params and children because they use n.Id. That order only holds up if the Id is set when the entity is created or tracked, not when it is saved. It is probably a client-generated key, but I need to confirm that before relying on it. Passing isSaveChange: false to all four calls lets the rows gather in the context, and the caller saves once inside the transaction.

The insert methods already take this parameter, so I prefer it over reworking the recursion or batching rows by hand. The early returns on r.IsSucced == false stay as they are. The xProcessVersionService path that starts this walk still needs a look, to make sure it does call SaveChanges afterwards. A test should publish a small definition and check three things: the notation types (definitions, process, userTask), that the userTask's xParentId points to the process notation, and that the task has the params "id" and "name".